The image view shows stale results in two cases. After a new image is loaded, an undo bitmap is set, the image is sharpened, or a destructive edit clears the color transforms, the cached histogram still reflects the old pixels, so leveling based on it is wrong. Separately, when a computed leveling range moves only its start and keeps the same end, the displayed image does not change. Both should always reflect the current image and range.

The histogram cache is probably tracked by m_histogramCount, with zero meaning "recompute". Nothing resets it when the pixels underneath change. That happens in SetUndoBitmap, in the successful load branch that resets the zoom pan's ImageSize, after ImageOps.Sharpen (next to ++m_changeCount), and in the edit path that calls ClearColorTransforms. I'll set m_histogramCount to 0 at each of those points. Tying the reset to m_changeCount might look more general, but it isn't bumped on load or SetUndoBitmap, so I'd still need the explicit resets. Whether other pixel-changing paths need the same reset still needs a look.

The leveling bug comes from the current code writing m_levelingStart directly and then assigning the LevelingEnd property. The existing comment admits the setter returns early when the end is unchanged, so the new start never reaches the transform. I'll write both fields and rebuild directly. That means m_levelingXform.SetFromLevelingEdge with m_levelingStart and LevelingScale, and then, only when m_bColorXformsEnabled, SetCombinedColorTransform and ApplyColorTransform. This keeps it to one rebuild even when the end does change. It only works if LevelingScale is derived from the fields and not cached by the setter, which I should confirm. Tests should cover two cases: a new start with the same end changes the output, and a new image or a sharpen forces the histogram to be recomputed.